The CCP platform object's CAN acknowledge settings currently come from the XCP settings class, not the CCP one. So the CCP platform carries XCP-typed acknowledge settings bound to it. The CCP platform should expose and use its own CCP acknowledge settings. COM clients that expect the shared XCP acknowledge-settings interface must keep working.

Right now the CCP platform class keeps a private field `canAck` typed as `XCPCanAckSettings`. It builds that field with `new XCPCanAckSettings(platform)` in the constructor, right after wiring up the master/slave CAN identifier change handlers. The public `CANAcknowledge` property returns the same type. A `CCPCanAckSettings` class already exists, with a `CCPPlatform` field and `INotifyPropertyChanged`, but it goes unused here. Building the XCP variant probably only compiles because `platform` is acceptable to it. Even so, it ties CCP behaviour to XCP-specific code.

I will switch the field, the construction and the property's return type to `CCPCanAckSettings`. A concern is that changing the public property type could break callers that rely on the XCP interface. To cover that, `CCPCanAckSettings` will also implement `IPmXCPCanAckSettings`, so interface-based consumers still see the same contract. I will keep the XCP resource strings on the display-name and description attributes as they are. Any interface or COM declarations for this platform that name `XCPCanAckSettings` still need a look, and so do callers that cast `CANAcknowledge` to the concrete XCP type. A test should check that `CANAcknowledge` returns a `CCPCanAckSettings` instance that can also be used as `IPmXCPCanAckSettings`, and that its property changes still reach the CCP platform.